The AddressType enum members are being renamed so that each one carries an "Address" suffix: Port, Node, Card, Service and NmGroup become PortAddress, NodeAddress, CardAddress, ServiceAddress and GroupAddress, and Connection becomes ExternalLanAddress. The GUI model still uses the old names, so it no longer matches the enum it depends on. It needs to use the new names and keep behaving exactly as it does now. Group add and rename notifications must still fire only for group addresses. Port, node and card handling must still pick the same branches.

In this file the group handlers gate on AddressType.NmGroup. The add path checks the single group address. The rename path requires both the old and the new address to be NmGroup, and otherwise drops the rename silently. Two further methods switch on adress.AddressType with cases for Port, Node and Card, or for Port and Card only. Each case fetches the matching Port, ConfiguredNode or ConfiguredCard through Statics.ItsIModel.ModelGetConfiguredElement. With the enum members renamed, none of these references resolve.

I am renaming every reference to its direct counterpart rather than keeping the old names as obsolete aliases. Aliases would give two names for each value. A switch that happened to list both names for one value would fail to compile as a duplicate case. Readers would also have to keep guessing which name is current. The mapping has to stay one-to-one. NmGroup in particular must become GroupAddress and not some other member. If it were wrong, the group notification and rename paths would just do nothing, with no error and no log entry, so the mistake would be easy to miss. The Connection to ExternalLanAddress rename matters elsewhere, in the LSP loops in the graph code. This file probably has no Connection references, but I will search to be sure.

Every other consumer has to move to the new names as well, including the network configurator, the SNMP northbound type mapping, the graph display and the MAC ACL code. I also need to grep for any leftover old names. It still needs a look whether any enum name is persisted or compared as text, for example through ToString or parsing, because the renaming would change that text. Tests should confirm that a group address produces the added and renamed notifications and that other address types do not. They should also confirm that port, node and card addresses still reach the correct typed lookup in both switch methods.